Bluetooth data, whether streamed live or loaded from a saved file, is shown with the wrong labels. In the left read-out, values such as current and ESC temperature sit under other names. After a load, only some chart series (speed, voltage, status) draw. Every field should appear under its own name and all nine series should plot.

Mode 7 is set both by the loader and by the live Bluetooth stream. `ShowReal`'s switch has no case for it, so it falls to the default name list. That list probably follows another board's column order, so the read-out labels no longer line up with `BleData`'s fields. The chart side has the same gap: `ChartUtils.GetFastLine` and its siblings treat 7 like the HW_STAND tables. Those member names are probably not all properties of `BleData`, which would explain why only speed, voltage and status plot. `SaveTable` already holds the correct Bluetooth names, but as a private inline array.

Rather than add another literal, I'll lift that array into `ChartUtils` as a Bluetooth name table. I'll pair it with a member table built from `BleData`'s property names, and add a case 7 to each `ChartUtils` switch. Then `ShowReal` gets a case 7 that fills from the shared names, and `SaveTable` reads the same array. That way the panel, chart, checkboxes and export cannot drift apart. Both tables have ten entries, so the index + 1 lookup allows indices 0 to 8. A test should check that each read-out label carries the value of the matching sample field, and that after a load series 1 is titled 输入油门 and series 1 and 5 hold the throttle-input and ESC-temperature values.